The changed-settings panel in the case view does not switch into scrolling mode at the right time. It overflows the window, or scrolls when it fits, depending on where it sits horizontally. Overflow should be judged against the space actually left below the panel.

The check compares PnlChangedSettingsPanel.Height against the client height minus Location.X, which is the panel's horizontal offset. Height is a vertical quantity, so the room available below the panel is ClientSize.Height minus the panel's top, Location.Y. With X in the check, a panel near the left edge but far down the view looks like it has almost the full client height available. It overflows while AutoScroll stays off and the layout cap is removed. The reverse happens when X is large and Y is small. The fix is to subtract Location.Y. I leave the branch bodies alone: the cap stays at ClientSize.Height - 50 and the AutoScroll toggling is unchanged.

A test should place the panel at a known Y with an X that differs from it. It should check that the scroll mode flips exactly when Height exceeds ClientSize.Height minus Y. The comparison is strictly greater than, so a panel that exactly fills the remaining space must not scroll.